In the reimport review dialog, the Created and Deleted grids do not list their tasks the way the Updated grid does, because they are handed lazy queries instead of lists. All three tabs should show their rows reliably, so users can review every created and deleted task before accepting the reimport.

Right now `DXGridUpdated` gets `updateDetailList`, a materialized list, while `DXGridCreated` and `DXGridDeleted` get bare `Where` queries over `p_ChangeLog`. The comment above them admits those queries are deferred and re-run each time the grid reads its source. The grid binds only to lists, so a plain enumerable probably either shows nothing or behaves unpredictably. Even where it does enumerate, every read re-filters `p_ChangeLog`, which could drift if the log changes while the dialog is open. Calling `ToList()` on each filter gives a snapshot the grid can bind to and matches what the Updated grid already gets. I prefer that to changing how the grid binds, since the fix stays in this one spot.

The Created tab count still comes from a separate `Count` call on `p_ChangeLog`, so it could be computed from the same list. For now they filter on the same `Action` values, so they agree. I'll rewrite the comment to say every grid now gets a list. A test should check that each grid's `DataSource` is an `IList` whose rows match the Add and Delete entries, including the case where the change log is empty.